Editing a table in the studio only works properly when the table holds a single record. With two or more records, the Edit Table dialog lists every column once per record. Pressing update after renaming, adding or removing a column then changes the first record but leaves the others unchanged or wrongly shaped. Every record in a table should share one set of columns. The dialog should list each column once, and an update should rename, add or remove columns in every record alike, keeping each record's values. A test with a multi-record table should cover this.

The load path for the edit dialog selects "Root" + TableName + "/" + TableName. That returns every record, not the table element the comment describes. It then adds a grid row for each child of each record. A table with two records and the columns ID and Name therefore shows four rows. The fix is to stop after the first record, since its children are the column list. I also want the comment to say that the selection returns the records.

The update path has two faults of the same kind. First, j is set to zero once, before the loop over records, and is never reset. For the second record, j starts past LastRun, so that record's fields are never compared with the grid rows by position. Renames do not reach it, and neither does whatever the else branch does for fields beyond the grid; that branch probably handles deletion, and I still need to check. Setting j to zero at the top of each record fixes this. Second, noColum is counted across all records. With two records of two fields it reaches four, so a grid of ID, Name and City never passes the "Rows.Count - 1 > noColum" check, and the new column is never added. Breaking after the first record makes noColum the first record's column count. The append loop already walks every node in TableNode, so the new columns then reach each record.

Another route would be to rewrite the update as one pass that rebuilds each record from the grid. The current code compares by position and appends at the end. Keeping that design and fixing the two counters keeps the change small and leaves single-record tables behaving as before. The cost is an assumption that every record has the same columns as the first. That holds for tables made through the studio, but a hand-edited file with uneven records would still be handled only as well as the first record allows.

For edge cases, removing the placeholder row is already covered by LastRun being Rows.Count - 2. Removing the last grid row has to drop that field from every record, which depends on the reset of j. I am assuming the new-column row is appended to the grid before update, which is what button1 with clmNameTxt appears to do.

In the tests, two of them repeat the same steps: select the first table node, then run linkLabel2_LinkClicked under UI.Run. I will pull that into a small helper. It takes the dialog callback and returns the messages. The delete test can then look up the tree again for its final assertion instead of keeping a local variable.

The new test should build a table with two records. It should check that the grid lists two columns and not four. It should then rename Name to Title, add City through clmNameTxt and button1, press updtTable, and assert that both records read ID, Title and an empty City, with their values kept. A second edit should remove the City row and update, and both records should go back to ID and Title. Checking the second record is what exposes the j and noColum bugs.